The doctor's queue form keeps its four patient lists in fields named lst3, lst4, lst5 and lst6. Nothing in these names says which list holds waiting, called, passed or finished patients, so each use in the loading code and the button handlers has to be traced back to its StateID filter. This makes the call-again, treatment-end and pass logic hard to review. Each list should get a name that says what it holds and lines up with the grid it fills. Behaviour must not change. Similar unclear names elsewhere in the client are being cleaned up in the same pass.

LoadDataTable splits queueList into four lists by StateID. lst3 takes StateID 1 and is bound to dgCheckIn, and its count goes into the "正在排队" tab text. lst5 takes StateID 2, is bound to dgQueuePass, and feeds the "已过号" count. lst6 takes StateID 6, is bound to dgQueueOld, and feeds the "已检查" or "已诊结" label, depending on Config.LoginDepType. lst4 takes StateID 5 only where CallDoctorID equals Config.LoginID. It is not bound to any grid. It drives lblPatiName and is what btnTreatmentEnd_Click, btnPass_Click and btnCallAgain_Click act on. The XML comments above the fields say what each list is, but the numeric names carry none of it to the places where the lists are used.

There is no functional bug here. The need is readability. In btnCallAgain_Click, lst4[0] appears several times: to bump CallCount, to compare against CallAgainPasscs, in the pass prompt, and in both CallAgain calls. A reader has to remember that lst4 means "patients this doctor has called". Giving the lists meaningful names makes those handlers read directly.

I'll derive the names from the grids where a grid exists, because that is the pairing the code already uses: checkInList for dgCheckIn, passList for dgQueuePass, and queueOldList for dgQueueOld. The called-patient list has no grid, so callList fits it. I considered two other options. The first was renaming the grids toward the list names. That would reach into designer code for no gain. The second was replacing the four fields with a lookup keyed by StateID. lst4 has the extra CallDoctorID condition and is read across separate click events, so plain named fields stay simpler and keep the structure untouched. The other renames going in together (IsExistCall, demo, LZ, time/type, DeptView) follow the same idea: a name should state the meaning, and no logic should change.

The edges here are about keeping behaviour identical, not adding cases. The filters stay exactly as they are, including the redundant `state != null` checks. The first-entry-only display in lblPatiName stays. Treatment end and pass still act on every entry in the called list, and call-again still uses only the first. I won't touch those while renaming, because mixing logic changes into a rename makes both harder to review.

Every reference to the four fields has to move. That covers the declarations, LoadDataTable, the DataSource bindings, the tab captions, and the three button handlers. The fields are private, so the compiler will flag any use I miss in this class. If the class has other partial parts, they probably need a quick look too. The comments next to the fields already describe the contents and can stay as they are.

A test should confirm that nothing observable moves. For a given queueList, dgCheckIn, dgQueuePass and dgQueueOld should get the StateID 1, 2 and 6 entries. The tab captions should show the same counts. lblPatiName should show the first called patient for the logged-in doctor, or "请呼叫" when there is none. Treatment end and pass should submit all called entries. Call-again should increment CallCount on the first called entry and prompt for pass only when CallAgainPass() is "0" and the new count exceeds the configured threshold.